Several loops in the units gameplay model use meaningless local names such as keyValuePair, num, num2 and num3. These appear in the two checks that work out hourly money consumption for troops being bought, in the resource capacity calculation, and in the strategy support bonus calculation. Anyone reading or reviewing this money and capacity logic has to work out what each variable holds before they can check the arithmetic. I want these loops to use names that say what the values are: a type id, a unit count, a per-unit consumption. Behaviour, results and log output must stay exactly as they are.

Four loops in this file walk a dictionary of troop type id to count. Two of them sum the hourly money upkeep of the troops selected for purchase. For each entry they look up the SceneObjectType through StaticData.GetObjectType, take the level-1 Resources.Money, negate it, multiply by the count and add it to neededMoney. The first check then tests whether money minus neededMoney is strictly greater than 10.0. GetResourceCapacity sums level-1 ResourcesCapacity times count, skipping types that have no troop info or no level infos and logging a warning for them. The strategy bonus loop adds item.Bonus times the count for every support item whose TroopsTypeId matches the key.

The logic is fine. The trouble is only readability: keyValuePair, num, num2 and num3 say nothing about what they hold. In the upkeep loops num3 is a per-unit consumption and num2 is a count, and a reader has to trace both back to find that out. That is exactly where sign and unit mistakes would hide.

I'll rename them in place. The loop variable becomes selectedObject in the purchase loops and typeCount in the capacity and bonus loops, since those iterate over an existing count-by-type map. The locals become typeId, count and consumption. I considered pulling the two near-identical upkeep loops into one shared helper, and the code clearly invites it. I'm not doing that here, for two reasons. The loops differ in the declared count type: one reads the value as long, the other as int. That suggests the dictionaries have different value types, which would need a look before merging. Keeping this a pure rename also means it carries no risk of changing behaviour. Deduplication can come later as its own step.

The edge cases come down to preserving semantics exactly. The long and int declarations stay as they are, so the widening and the arithmetic in consumption * count do not change. The strict comparison against 10.0 is untouched. The null and empty guard in GetResourceCapacity keeps its structure. The warning keeps its format string "Troop type (id = {0}) has wrong parameters!" and still receives the key. In the bonus loop the explicit (int) cast on TroopsTypeId stays. I'll make sure no new name shadows an existing local in the enclosing methods: money, neededMoney, user, total, totalResourcesCapacity, currentBonus, supportItems and item. None of them collide.

Nothing outside the file needs to change. All the renamed identifiers are locals or foreach variables, so no callers, serialization or reflection depend on them.

Existing tests, if there are any around these methods, should pass unchanged. If coverage is thin, useful tests would pin the following. The purchase check returns false when the remaining income is exactly 10 and true just above it. Upkeep sums correctly across several types with different counts. GetResourceCapacity ignores a type with empty LevelInfos without throwing. The strategy bonus multiplies Bonus by the placed count only for matching type ids.